The command script that drives the touch screen can only do a quick swipe: the pointer goes down at the first point and starts moving on the very next frame. There is no way to script a long press followed by a drag, which some screens need, such as press-and-hold to pick up an item before moving it. I want the swipe command to optionally hold at its starting point for a given number of frames before it moves. Existing four-number swipe lines must keep working exactly as they do now.

Right now the "swipe" case accepts only exactly five words and calls Swipe with four floats. Swipe loops from 0 through steps, which is 6. Each frame it sets the pointer down at an interpolated point and runs one frame, so the first frame already sits at the start point and movement begins immediately. Nothing can keep the pointer still long enough to count as a long press. I could add a separate "press" or "hold" command, but it would end with the pointer still down. The next swipe would then have to pick up the same touch, which is awkward. Giving swipe an optional trailing count N keeps the press and the drag as one gesture and leaves old scripts untouched.

So the parser accepts five or six words and passes int.Parse of the sixth, or 0 when it is missing. Swipe gets a hold parameter and runs hold extra frames with the pointer down at (x1, y1) before the existing movement loop. With hold at 0 that loop does nothing and behaviour is unchanged. A negative N also does nothing. A non-numeric N makes int.Parse throw, the same way the float arguments already do. The header comment needs the new form documented. A test should check that "swipe a b c d N" keeps the pointer down and unmoved at the start for N frames before moving, and that the four-argument form behaves as before.